The sync code that copies Web API results into the local database uses throwaway single-letter names for the objects it builds. A School is called `c`, the LoginUser built at login is `g`, and a new StaffParentChatMaster is `x`. In the database layer, lists of circulars, online classes and Google meetings are called `studentFees` or `studentSubjects`. These names are wrong or uninformative, and they make the code harder to read and review, especially around the login role mapping. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now, each loop over `webApiSchools.results` makes a `School` called `c`, copies ten fields from the `SchoolItem` into it, and saves it with `App.Database.SaveSchoolAsync`. The login path clears several tables and then fills a `LoginUser` called `g`. Its email, image, mobile number and name come from `studentDetails[0]`. Its role and UserID come from `loginTable`. An if/else-if chain picks `RoleTypeId` from the first true flag, in the order admin, alumni, driver, hostel, parent, staff, student. The chat sync looks up a master by `MessegeID`. When none exists, it fills a `StaffParentChatMaster` called `x`, saves it, and reads `x.Id` into `master_id`.

None of this is broken. The problem is readability. `c`, `g` and `x` carry no meaning, and `g` in particular sits next to a long role-mapping block where the reader needs to know what is being filled in. In the database class the names actively mislead. `DeleteStudentCircularByIDAsync` stores its circulars in `studentFees`, `DeleteOnlineClassAllByStudentIDAsync` calls its online classes `studentSubjects`, and the Google meetings delete uses `studentFees` again. These look like copy-paste leftovers, and they invite someone to think the wrong table is involved.

I'm going with plain local renames: `school`, `loginUser`, `newMaster`, `circulars`, `onlineClasses` and `meetings`. I'm not pulling the field copying into mapping helpers or constructors. That would be a real refactor with its own risk, and this work is only about naming.

I need to check for clashes. In the chat sync, `master` is already the result of the lookup, so the newly built object can't also be `master`. `newMaster` keeps the two apart. `loginUser` must not shadow anything in the enclosing method, so I'll check the surrounding scope for an existing variable or field with that name. The same goes for `school` inside the foreach. The loop variable there is `result`, so there's no clash with it.

Every use has to move together. That includes the save call and the `Id` read after saving the master, which is easy to miss. That line matters because the insert is what sets `Id`, and the detail rows that follow use `master_id` as their key.

The existing comments stay accurate and stay in place. One says `studentDetails` must hold at least one entry. Another covers the flag order, noting that a user flagged both IsParent and IsStaff gets 4. A third explains that the insert sets the new master's Id. A fourth says every key in the fetched list is deleted. I'm not changing the empty-list indexing or the flag order here.

Since nothing behavioural changes, the main check is that the project compiles with no unresolved names. Existing tests should stay green. If there is coverage, it should pin down the outcomes a rename could disturb. A login with flags set saves a `LoginUser` whose `RoleTypeId` matches the first true flag. A chat message with no master creates one, and its details use the saved `Id`. School sync saves every result. Each of the three delete methods removes exactly the rows its lookup returns.